LapManager and the other race managers that derive from Singleton<T> mark their methods as overrides, probably of methods their base does not declare, so the code likely fails to compile. They should build and keep their current behaviour, and stay overridable.

LapManager declares SetActivity, IsActivity and UpdateUI with override. The same pattern appears in ItemColumnManager, SmallMapManager, MatchTimeManager, PauseManager and PlayerRankManager. Their only base is the generic Singleton<T>, which probably offers just instance access, so there is nothing to override. I still need to check Singleton<T> to confirm this. If so, the compiler rejects every one of these declarations. One option is to add the members to Singleton<T>, but that would push race and UI concerns into a general-purpose helper. Another is to drop the modifier entirely. I prefer declaring each method virtual. That matches the intent the override keyword suggests, and it leaves room for subclasses.

The method bodies stay exactly as they are. LapManager's UpdateUI still looks up the UipInRace page and does nothing when that page is missing. PlayerRankManager.Update(float) needs a look, so I can confirm it does not hide a base member. The test should pin down that the project compiles and that SetActivity still sets the flag and refreshes the UI.